Overwriting a ladder program should relink the devices of the project that owns the program. Today callers must also pass in a separate project object whose device list gets renamed. That object is now only the read-only old project file format, so this no longer fits.

OverwriteLadderProgram finds the library entry whose ProgramName matches, ignoring case. It compiles the new ladder through the compiler singleton and stores the new ladder in ladderLibraryField. It then walks project.DeviceList and repoints every device whose LadderProgramFileName equals the old name. The device list it walks belongs to a ProjectConfiguration passed in by the caller. That type now lives in ObroVel.Legacy and only describes the old .d3g file for conversion, so it is the wrong place to rename devices. The object that owns this method already holds its own devices in deviceListField, so I drop the parameter and iterate that list instead.

There is now also a TelvoTix.Compiler abstract base whose Instance forwards to ObroVel.Compiler.Instance. A bare Compiler here could resolve ambiguously, so I qualify it as ObroVel.Compiler. Every caller of OverwriteLadderProgram still needs a look so it stops passing a project. A test should overwrite a program and check that devices pointing at the old name now carry the new one, and that other devices keep their names.